The UI views that bind the hero and role effect components name the type as global::Utils.EffectDisplay. That root-anchored name no longer fits how the type is meant to be found. The goal is for every view to resolve EffectDisplay relative to the UI namespace, so these views compile and still bind their effect nodes.

Each affected view, including this one with mEffectDisplayRole under Root/HeroMask/Role, declares its field and calls GameObject.GetComponent with global::Utils.EffectDisplay. The global:: prefix forces lookup from the root namespace, so it never finds a Utils that lives under UI. My reading is that EffectDisplay is now meant to be reached through normal lookup from inside namespace UI. I can't see any other reason to drop the prefix everywhere at once. Adding a using alias would also work, but it adds a second name for the same type. Plain Utils.EffectDisplay matches how the other types in these files are named.

The risk is ambiguity. If both UI.Utils and a root Utils exist, the unqualified name binds to the nearer one, so I need to confirm that this is the intended EffectDisplay. The same edit has to reach every view and any template or tool that still emits global::Utils. After the change, the build must pass and each GetComponent call must still return a component at its existing node path.